The data-access helper that hands out the SQL Server connection still uses OLE DB-style names, with the field `_olecon` and the property `OleConn`. Callers that ask for it get back a `SqlConnection`, so the names mislead anyone reading or extending the DAL. The connection member and its accessor should be renamed so they reflect SQL Server, and every caller updated.

Today `DBHelper` exposes a public `SqlConnection` field named `_olecon` and a property `OleConn`. The getter reads the "conn" app setting and lazily creates and opens a connection. It reopens by building a new one when the state is Closed, and closes and recreates it when the state is Broken. Nothing about it is OLE DB, so the "ole" naming is just leftover and confusing. I'll rename the field to `_sqlcon` and the property to `SqlConn`. The getter logic stays exactly as it is. This is a pure rename, not a behavioural change.

Because the property is public, every call to `_dbHelper.OleConn` breaks. The DAL classes that use it in `Get`, `ExcuteSqlQuery`, `GetPatientByName`, `ExecuteNonQuery` and `DeletForm` need updating. While I'm there, I'll rename the local `SqlDataAdapter` variable `oda` to `sda` for consistency. The public field `_sqlcon` is also exposed, so I should still search the project for any direct use of `_olecon`. A build is the main check. A small test could confirm that `SqlConn` returns an open connection and still reopens after it is closed.